In the cart code that adds products and package items to the session, the ProductoCarrito objects are held in variables called temp and temp2. The names say nothing about which list each object goes to. One goes to the main cart, "CarritoProducto". The other goes to the package list, "CarritoProductoPaquete2". Because the two objects carry nearly identical fields, someone reading or changing this code can easily pass the wrong one to the wrong list. The names should make each object's purpose clear, and the behaviour must stay exactly the same.

Right now there are two places that build cart entries. In the package branch, inside a loop, an object named temp is filled from the package component data and added to Session["CarritoProducto"]. Then, once i equals listaProductoPaquete.Count, a second object named temp2 is built from listaProdFiltrado[0] and added to Session["CarritoProductoPaquete2"]. In the single-product branch, temp and temp2 are built from the same values: codigo, nombre, Productoprecio, pompProd, and the rest. temp also gets Peso, and temp2 does not. temp goes into "CarritoProducto" and temp2 goes into "CarritoProductoPaquete2".

The problem is only the names. temp and temp2 suggest scratch values, but both objects live on in session lists that later code reads. What separates them is which list they end up in, and nothing in the name says so. With about twenty field assignments each, it is easy to edit the wrong block or to swap the two Add calls without noticing.

I will rename them by where they go. The object added to "CarritoProducto" becomes productoCarrito. The object added to "CarritoProductoPaquete2" becomes productoCarritoPaquete. I will use the same pair of names in both branches so the pattern reads the same way in each place. Another option would be a helper that builds a ProductoCarrito from its parameters, which the duplicated blocks seem to invite. I am not doing that here. The two copies are not quite the same: one sets Peso and the other does not. In the package branch, the second object takes its values from listaProdFiltrado[0] instead of local variables, and it never sets Corazones. Pulling that into a helper means deciding whether those gaps are intended, and that is a behaviour question. A plain rename keeps every assignment exactly as it is.

I need to check for name clashes. Each pair is declared inside its own block: the package loop body, the `if (i == listaProductoPaquete.Count)` block, and the single-product branch. The new names have to be free in those scopes and in any enclosing ones, because C# rejects a local that shadows another local in an enclosing scope. I should search the method for existing locals called productoCarrito or productoCarritoPaquete before I settle on the names. The listaProdC and listaProdC2 reads that follow the Add calls stay as they are.

Nothing outside this file should need to change. These are method-local variables, and the session keys, the property names on ProductoCarrito, and the order of Add calls all stay the same. The one thing to confirm is that every reference to temp or temp2 is renamed within its scope. A missed reference would either fail to compile or, if an outer temp existed, silently point at the wrong object. Compiling the project settles the first case, and searching the method for leftover temp identifiers settles the second.

For testing, adding a single product should put one entry in each of "CarritoProducto" and "CarritoProductoPaquete2" with the same field values as before. That includes Peso being set only on the "CarritoProducto" entry, and idPaquete being "0". Adding a package should put one entry per component in "CarritoProducto" and exactly one entry in "CarritoProductoPaquete2", added only when i reaches listaProductoPaquete.Count. The session totals such as SubTotalPuntos and SubTotalCorazones should not change. A test that compares the session contents before and after the rename for both paths would confirm that behaviour has not moved.